Forge notifications are scheduled with the booster index that was clicked, not the forge that is actually running. The notification ends up stored under the wrong forge slot, and its delay comes from booster metadata instead of that forge's booster. Notifications should be tied to the forge in use and fire when its booster finishes.

Right now CardBoosterViewController calls ScheduleForgeNotification with _clickedBooster on both the free and the video paths. NotificationHandler treats that argument as the forge index. So a video booster (index 1) writes its ID into ForgeNotificationIDs[1] even when forge 0 is the one working. The handler also reads the delay from MetaData.ForgeBoostersMetadata[_curForge].Interval, which indexes booster metadata with a forge number. I'll pass manager.controller.CurForge from both call sites instead. In the handler I'll take the interval from BlacksmithData.ForgeList[_curForge].BoosterDuration, so the delay matches the booster loaded in that forge. I still need to confirm that ForgeList is populated before scheduling happens. Other callers of ScheduleForgeNotification probably need checking too.

For tests, the SharedUI forge test has to set up ForgeList[0] with ForgeData and schedule forges 0 and 1. It should expect the IDs in slots 0 and 1, with -1 in slots 2 and 3. The blacksmith booster test should assert that ForgeNotificationIDs[0] equals the pending notification's ID, or -1 when no notification is expected.